The exports that list a season's productions can't be narrowed the way the old screens allowed. Today the production filter only knows seasons, inactive productions and the premiere ordering. The exports also need to leave out productions already handled (given as a comma-separated list of keys), to drop the plan containers or "Joker" entries that stand in for productions still to come, to keep only productions published on the web, and to accept a request for played, non-rehearsal season entries. Without this, the exports hold rows they should not.

The production filter's Apply builds its WHERE clause from the seasons, using a subquery on ProductionInSeasons, and from WithInactive, which checks InactiveDate against CURRENT_DATE. Then it calls ApplyMore and orders by title and key. It has no setting for excluding given keys, for the plan containers, or for web publishing. The exports need all of these.

I am adding four properties. ExcludeProductionIds is a comma-separated string, matching the PersonIds style in the cast filter. I split it with RemoveEmptyEntries and TrimEntries, parse each part as an int, and bind each key as a parameter inside NOT IN. A blank string adds no condition. A non-numeric entry throws, which seems right for a list of keys. WithJoker defaults to true so existing callers see no change. When it is false, I drop rows whose ProductionType equals the FreieEintragung value, passed as a byte because the column is smallint.

FilterByPublishInWeb is awkward because the schema probably has no web-publish column on productions; ts_DataProduction.WebPublishProduction reads false. So I look the column up with FindColumn. If "WebPublish" exists I filter on it; otherwise the condition is FALSE and nothing is returned, which is consistent with that property. NoRehearsalSeason has no rehearsal-only flag on ProductionInSeasons to check against, so every entry counts as played. I only document that and add no condition.

A test against a throwaway schema should check these cases. Season 10 with productions 1 and 2 excluded should leave only the container. Turning WithJoker off should drop production 3, whose type is 8. Setting FilterByPublishInWeb should return nothing. Season 11 should remain unaffected.